The app's buttons and menu items still read in English ("Colour", "OK"), while the app is aimed at Chinese-speaking users. The visible labels should appear in Chinese ("调色" for colour adjustment, "确定" for confirm) so the interface reads naturally. The UI tests should keep reaching the same pages and actions.

The UI tests drive a ShellPhone by tapping controls by their visible label. One helper taps "BtnBeautify", picks a file, then taps "Colour" and expects an AdjustColor page. The brightness test later taps "OK" and expects to land back on PritavoFramePage with the lightened bitmap committed. Once the hub's AppBar item and the confirm button in the colour page are relabelled in Chinese, those text lookups no longer match, so the tests have to tap "调色" and "确定" instead. "BtnBeautify" and "SliderBrightness" look like control names rather than captions, so they probably stay as they are.

I keep the tests tapping by label instead of switching to control names, because that also checks that users see the translated text. Every other place that taps "Colour" or "OK" needs the same edit; the AppBar test in another file is one of them. The pixel assertion and the undo-file check stay unchanged, so the tests still pin down that the relabelled buttons perform the same actions.